The drawing code talks to `Obj` through a second set of alias names that say the wrong thing. `obj_scale` is really the angle, `obj_scal_param` is the scale, and `obj_parent` is the alpha used as brightness. `gra_id_i` and `obj_id_i` are the image index and the part/animation number, and `obj_obj_reverse` is the reverse flag. Anyone reading the sprite, model and outline drawing has to decode these before they can tell what is passed to the model matrix. The drawing code should use `Obj`'s real member names, and the misleading aliases should go away. Nothing should change in what gets drawn.

Today every draw helper here fills the shared `objt`, or reads a passed-in `Obj`, through alias properties. `obj_posi`, `obj_scal_param` and `obj_scale` return `position`, `scale` and `angle`. `obj_parent`, `gra_id_i` and `obj_id_i` get and set `alpha`, `image_index` and `ani_no`. The model matrix call takes position, scale, angle and the reverse flag in that order. Because of the aliases, it reads as if it receives a "scale param" and then a "scale". The third argument is in fact the angle. Brightness reads as "parent". Meanwhile `SetAlpha` is already handed `alpha` directly, so the same value appears under two names in one block.

The cause is that `Obj` carries two parallel vocabularies, and the drawing code uses the confusing one. Renaming the aliases to better words would leave two names per member. I'd rather point the drawing code straight at `position`, `scale`, `angle`, `alpha`, `image_index` and `ani_no`, and delete those six aliases from `Obj`. Those six are pure pass-throughs, so this is a naming change only. I'll also rename the field `obj_obj_reverse` to `reverse_f`, to match the other `_f` flags such as `visible_f`. The other short aliases on `Obj` (`pos`, `so`, `_a`, `_scale`, `__visible`) stay as they are. Folding them away is a separate job.

The code writes through getter-only properties (for example `objt.obj_posi.x = ...`). That only works if `Vector3_lite` is a reference type. If so, writing `objt.position.x` reaches the same object and behaviour is identical. The outline path is odd: it stores width and height into the angle and the texture extents into the scale. I keep those exact value flows. The new names now make it visible that `SetModelMatrix` gets width/height as its angle argument, and whether that is right deserves its own look later.

A few behaviours must survive the renames unchanged:
- `DrawObj_Sprite(Obj)` skips drawing when `alpha` is not greater than 0.
- It only draws when `ani_no` is below the part count.
- It toggles render state around parts flagged in `alpha_ck` and restores it afterwards.
- `DrawObj_SpriteAll(Obj)` walks every part and leaves `ani_no` at 0.
- `DrawObj_mqo(Obj)` still writes the material-scaled values into the shared `objt.scale`, not into the parameter, and passes `center_point` as the position.

The comment about parts in "p_xy_mode" doesn't match the `alpha_ck` check beneath it, so I'll correct its wording while I'm here.

Removing the aliases and renaming the field breaks every other use of `obj_posi`, `obj_scal_param`, `obj_scale`, `obj_parent`, `gra_id_i`, `obj_id_i` and `obj_obj_reverse` across the project. I need to search for each one and update callers outside this class. That includes any code that fills `Obj` before handing it to these draw helpers, and anything that might save or load `obj_obj_reverse` by name. The parameter names `gra_id_i` and `obj_id_i` on the float-argument overloads are just locals. They can stay without clashing once the `Obj` aliases are gone.

A test should pin behaviour rather than names:
- Drawing a sprite, a full model and an mqo quad with known inputs should give the same model-matrix arguments, alpha, texture choice and draw counts as before.
- A draw with `alpha` of 0 should issue no draw calls.
- After `DrawObj_SpriteAll`, `ani_no` should read 0.
- After `DrawObj_mqo`, the passed object's `scale` should be untouched.

Beyond that, a clean build with the aliases gone is the main check that no caller still relies on the old names.